If a popup is reopened within the 0.1 s window after it is hidden, the hide fade's completion still switches the canvas off, so the new popup vanishes right after appearing. Reopening a popup during its fade-out should leave it visible and fade it back in, so messages shown in quick succession are not lost.

The hide path in PopupManager starts a 0.1 s DOFade to zero with an OnComplete that calls SetActive(false) on the popup canvas, and it sets isDisplayed to false straight away. Both display paths reactivate the canvas and start a DOFade to 1 from the current alpha, but they never touch the fade-out that is still running. When that fade-out finishes, its OnComplete fires and deactivates the canvas underneath the freshly shown popup, while isDisplayed still says true. The existing comment about continuing from the current alpha covers the alpha but ignores the completion callback.

I'll store the hide tween in a hideTween field and call Kill on it in both display methods, just before the fade in. Kill does not run OnComplete by default, so the deactivation never happens, and the new DOFade takes over from whatever alpha was reached. Kill on a tween that has already finished, or on a null field, should be harmless in DOTween, so I don't need a null check. Clearing the field on completion is optional here, unlike in the overlay manager, which uses null as a "hiding" flag. A test should hide a popup, show another within 0.1 s, and check that the canvas stays active at full alpha.